The content type for regular (non-correction) 1094-C/1095-C e-files is moving to a new name, alongside other rework of how the e-file types are organised. The transmission-info dialog still refers to the old value, so it no longer builds against the reworked type. The dialog must keep its behaviour for that content type: show the correspondence company fields and the Original/Replacement transmission choice with Original preselected, and save and reload those values, exactly as it does today and as it does for the correction types.

The dialog tests m_fileConentType against Efile_PlayMaker.FileConentType._1094_1095 in three places. The first decides whether the correspondence fields (company name, address and the rest) are copied from the text edits into m_transmissionInfo. The second decides whether they are loaded back from m_transmissionInfo into the controls. The third, in DecideControlsLayout, makes the Original and Replacement radio buttons visible and checks Original. The first two conditions also accept Correction and Correction_1094. With the enum member now named Production, all three references have to follow.

I am only substituting the name in each condition and leaving the rest of every condition alone. The Correction and Correction_1094 branches stay as they are, and so does the comment noting that other types keep their earlier m_transmissionInfo values. I could look for a broader way to decide which types show the correspondence group, but that would change behaviour and is not what this task needs. This is a rename, so the meaning must stay identical.

Other code moves with this. One file switches from using Efile_PlayMaker to using static Ten95_Mate.Efile_PlayMaker, which suggests Efile_PlayMaker is now a type under Ten95_Mate. This file already writes the full Efile_PlayMaker.FileConentType prefix, so it probably compiles without a using change, but I should check. There is also a new Form1094C1095CBuilder in Ten95_MateHelper, which I am not touching here. Every other reference to _1094_1095 in the project still needs a search. A test should open the dialog with the production type and check that Original is visible and checked, and that the correspondence values survive a save and reload. It should also check that the correction types behave as before.